The `__hx_getFields` overrides append field names to `DynamicArray` through a method called `bof`, a name that tells a reader nothing. Appending should use a clear, conventional name so these overrides read plainly across the codebase. The order and contents of the listed fields must not change.

Each `__hx_getFields` override appends its own field names, resolved through `StringTable.Resolve`, to `baseArr` and then calls `base.__hx_getFields(baseArr)`. In this class that means six names go in ahead of the base list, as the doc comment says. The append goes through `DynamicArray.bof`, and that name is unclear. From how it is used, it appends one element. I want to rename it to `Push`. A related opaque accessor, `boh`, which reads an argument from `dynargs`, becomes `GetAt` in other files. I'll keep the `(object)` casts and the call order exactly as they are, so enumeration order is unchanged. The resolved ids stay unread.

This is a rename, so every call site has to move together: the other overrides in the `App`, `brawl` and `haxe.root` namespaces, the `bof` definition on `DynamicArray`, and probably other callers I still need to search for. I'll keep `bof` only if something outside the project calls it, which still needs a look. A test should check that `__hx_getFields` on this class yields the same names in the same order as before, with the six subclass names first and then the base names.